Discover misbehaves in several ways. Opening a folder whose id is above 32767 loads the wrong group, and its back button returns to the wrong place. Searching from inside a folder still searches that folder rather than the top level. Tapping an item already in the breadcrumb trail, or one without a text name, crashes the app. A failed item-action call crashes instead of showing the usual fault message. Tile image-rotation timers also keep running after a redraw has thrown their tiles away. Discover should handle all of these cleanly, since staff use it to find campus content.

Today a tap on a folder item adds a breadcrumb with `l_DiscoverBreadcrumbs.Add(item.Id.Value, Name.Value.ToString())` and sets `i_ParentGroupId = (short)item.Id.Value`. The breadcrumb back handler likewise casts `l_DiscoverBreadcrumbs.Last().Key` to short. Any id above 32767 wraps to a different number, so the app asks for the wrong group both going in and coming back. The casts should be `int`. Nothing here suggests the short was needed, and `i_ParentGroupId` already takes the literal 0, so widening the cast is the direct fix. A range check would only turn the wrong answer into a refusal.

The same tap handler has two more crashes. `Dictionary.Add` throws `ArgumentException` when the id is already a key, and `Name.Value` throws when the item has no text Name. I'll assign through the indexer so that a repeated id overwrites its entry and keeps its place instead of throwing. A missing Name becomes an empty breadcrumb string. An empty label isn't pretty, but it is better than a crash and still lets the user navigate back.

The search callback clears `l_DiscoverBreadcrumbs` but leaves `i_ParentGroupId` alone. The next `DrawDiscover(true, searchTerm)` therefore probably still scopes the search to the last folder opened, while the breadcrumbs claim we're at the top. Resetting `i_ParentGroupId` to 0 beside the clear keeps the two in step. That matches the back handler, which already uses 0 when no breadcrumbs remain. In the action handler, the blocking `CallApiAsync` call can return a null `Item2`, and `res.Items` then throws with nothing to catch it. I'll check for null first and call `dataManager.APIFaultMessage("Campus/Discover")`, which keeps failures looking like the app's other API errors.

The rotation timer in the tile builder always returns true, so every redraw leaves the old timers cycling images on tiles nobody can see. `Device.StartTimer` stops when its callback returns false. The simplest stop rule is therefore to return whether `g_Tiles.Children` still contains `g_Tile.Parent as View`. I'm assuming a redraw clears or replaces `g_Tiles.Children`, which I should confirm in `DrawDiscover`. Keeping a list of timers with cancellation flags would work too, but it adds state that the return value already gives us. One edge case: the callback runs its fade logic once more before it notices the tile is gone. That is harmless because the images are simply off screen.

For tests, I want a folder whose id is above 32767. The test should check that tapping it shows that folder's contents, and that its breadcrumb button leads back to the parent listing. It should also cover typing a search term while inside a folder and check that a top-level item such as the staff handbook appears. Finally, it should confirm that the existing item flow still resolves a file URL. The null-response and timer paths are harder to drive end to end, so I'll mostly rely on reading the code for those.